The interface for the global access-and-call tree, and the coded tree property that exposes it, carry an unclear name ("GlobalEvtaLinndCallTree") that does not say what the structure is. This makes the code harder to read and search. The tree should have a clear name that matches what it is, used the same way everywhere. Compiler behaviour and the content of exported BSON and HTML output must not change.

Today ICodedTree exposes an IGlobalEvtaLinndCallTree through a property of the same name. That interface is an enumerable of IBlockContextGroup, with GetGroupForInstructionBlock and Add. The HTML writer already labels it "Global access and call tree", so only the identifier is unclear. I want to rename both the interface and the property to GlobalAndCallTree in one pass. Then CodedTree's constructor parameter and its null check, the tree protectors that Add and look up groups, the persistence storer, the factory that builds the concrete tree, and the export generators will all agree. The concrete class, the GlobalTreeStorage accessor and the export generator class follow the same rename. Anything else that still uses the old name will fail to build, so the compiler finds the rest.

In the BSON exporter I rename the method parameter, the property access and the comment's example, and nothing else. The key "GlobalEvtaLinndCallTree" and the object name "IGlobalEvtaLinndCallTree(n)" stay as string literals. That way existing exported files and anything that compares them keep working. The comment's example will name the new interface while the emitted string keeps the old one. I should look again at whether that mismatch is acceptable. A test should check that the BSON and HTML exports of the same coded tree are unchanged, including the count in the object name and the order of the context groups.